When a reply arrives at about the same moment the reply timeout fires, the link layer can handle both. It may resend a packet that has already been answered, or resend while the reply's callback is still running. A timeout tick that fires late can also act on a packet that was just sent. Separately, clearing the Tx queue does not wake threads blocked in WaitQueueEmpty, so they can hang. Reply handling and timeouts should never overlap, stale ticks should be ignored, and waiters should be released when the queue is cleared.

Today ReplyTimerElapsed takes currentPacketLock only long enough to check that currentPacket is non-null. It then calls TryResend outside any lock. The code's own comment admits that a reply arriving at the same moment can race with that resend. RxPacket calls replyTimer.Stop() and also checks currentPacket under currentPacketLock. It then parses the body and either resends on a 0x7e remote-timeout reply or calls RunCb, again with no lock held. Nothing orders these two paths against each other. A timer tick and a reply can both decide to act on the same currentPacket, which gives a double resend or a resend racing the callback.

I want one lock, replyLock, that covers the whole of each handler. Both ReplyTimerElapsed and RxPacket take replyLock first and currentPacketLock inside it, so the order is consistent. Because replyLock is new, nothing else takes it, and that order cannot invert with existing code. I don't want to just widen currentPacketLock around TryResend and RunCb. That lock probably guards currentPacket for the send path and the reset code too. Holding it across a resend, a callback, or the 200 ms Thread.Sleep on a bus timeout would stall those paths for longer than needed. It could also deadlock if a callback leads to another thread touching currentPacket. A separate lock serialises only the reply and timeout handlers.

Serialising alone does not fix a late tick. RxPacket stops the timer outside the lock, but a timer event can still be delivered after Stop, or after a later send restarts the timer. So once ReplyTimerElapsed holds replyLock, it first checks replyTimer.Enabled. If the timer is running again, a newer send armed it after this tick fired, and the tick must do nothing. If the reply was handled and nothing new was sent, Enabled is false. The handler then relies on the currentPacket null check, which assumes the reply path clears currentPacket once it is done. I need to confirm that RunCb or its callers actually do that.

There are some edge cases. The 0x62 bus-timeout branch sleeps 200 ms while holding replyLock, so a timer tick during that window waits and then sees whatever state the resend leaves behind. That is the point of the change, but the timer handler can now block briefly. The log line that dereferences currentPacket.Raw still runs outside currentPacketLock. It stays under replyLock, so the timer handler cannot null it concurrently, but the reset path can. That is unchanged and worth a later look. The unassociated-packet early return now happens inside replyLock as well, which is harmless.

The second problem is in the reset code. It clears TxQueue and nulls currentPacket, but it never signals anyone waiting for the queue to drain. WaitQueueEmpty probably waits on queueEmptyLock, so after TxQueue.Clear() I will take queueEmptyLock and call Monitor.PulseAll on it. Waiters then recheck and find the queue empty. I need to check that WaitQueueEmpty loops on the emptiness condition rather than trusting a single pulse. With PulseAll, all waiters wake, not just one.

A test should drive RxPacket and a simulated timer tick at the same instant against one pending packet, and assert that at most one resend or callback happens. A second case should restart the timer with a new send before a stale tick runs, and assert that the tick does not resend. A third should block a thread in WaitQueueEmpty, trigger the reset, and assert that the thread returns promptly.